The method that loads the parts-search component database list for a language or project key has an unreadable name, `_f1dd7_`. It is called from many places: lookups by part number and by type, database list retrieval, symbol identification, and cart insertion. Anyone reading these call sites cannot tell what the guard does. Give it a descriptive name so the code explains itself. Its behaviour must not change.

Every caller uses `_f1dd7_` the same way. It is a guard that loads the database list for a key and returns false when that fails. Callers then bail out: they return null in the partno/type lookups and in GetDKIDBList/GetDKIDBLists, return false or return early in the update paths, or skip symbol identification. On success the callers index `_f229d_[key]` or go on to `this.Update()`, so the method is probably a loader that fills a cache keyed by file or language. The name LoadDKIDBList fits that purpose and matches the existing GetDKIDBList and GetDKIDBLists. This is a pure rename. No signature or logic changes, and every return value at the call sites stays as it is.

Some calls go through `mainFrame.`, so the method is public or at least reachable on the main frame. I need to update the declaration and every caller across files, including the comment in GetDKIDBLists that names it. Then I search the whole project for leftover references, including any reflection or string-based use, which still needs a look. Other odd names like `_f229d_` and `_f1aa9_` stay for now to keep the change small. A test should confirm that the project builds and that the lookups still return null when loading fails and the first match when it succeeds.